When several lines are typed into the example console host ahead of the screens, they do not reliably act on the screen they follow. A command can start work a moment after its line runs, and the next line gets executed before that work has landed. When a confirm dialog such as "Location Not Available" waits for an answer, the typed answer may be eaten by the command loop instead. Scripted sessions must behave exactly as a person typing would.

Today RunAsync settles once, prints the prompt, and then loops on Console.In.ReadLine. It echoes each line when input is redirected and hands it to Execute. The dialog implementation probably reads standard input on its own. So two readers compete for the same stream. Whichever one asks first gets the next line, and the loop does not know a dialog is waiting. The settle step also measures quiet time from before the line ran. If a line starts an outlet or task load slightly later, the wait can end before that load begins, and the next typed line lands on the old screen.

I plan to have the loop and the dialogs read through one shared entry point on the console dialogs class. A line that arrives while a dialog is open then goes to the dialog, and only the rest reach Execute. I prefer this to the dialog reading Console.In directly, because a single reader is what keeps the order of typed lines intact. I also reset the quiet clock when each line arrives, so whatever the line starts counts as activity. Empty lines still run, but I stop echoing them, because a line used up by a dialog probably comes back empty. I still need to check how the dialog side hands lines over.

The test feeds a pipe as Console.In and writes the whole sign-in, outlet, task and check-in script at once. It waits for the confirm prompt, pauses, then sends "y" and "back". It asserts that the host ends on the promoter home screen and that the stored check-in has the GPS-failure remark.